The folder list window's menu handlers still treat file data and the Office settings as untyped IntPtr handles. The rest of the form is moving to typed FileData pointers: the server-job code builds and passes FileData*, and list items hand back typed data. The handlers need to follow so the form builds and stays consistent. Behaviour must not change. Paste, the item commands, sync delete and the Office create/edit/copy/update entries should still do nothing when there is no selection, no file data or no settings. The Office entries should still open directly only when no authentication is required.

Right now the handlers in this part of the form compare handles with IntPtr.Zero. tmiPaste_Click starts its local pFileListFileData as new IntPtr(0). Two item handlers return early when getSelectedListViewItem yields null or when the item's getFileData() equals IntPtr.Zero. tmiSyncDelete_Click stores getSelectedFileData's result in an IntPtr and bails on zero. The four Office handlers check m_p_cOfficeSettings against IntPtr.Zero before asking fbsdat.JsIsOfficeAuthRequired.

The need comes from the surrounding partial-class files. They are declared unsafe and work in FileData* throughout: toFileData returns one, asyncLoadRestorePoint takes one, and the constructor allocates m_p_cFileListFileData with newFileData(). Once getFileData(), getSelectedFileData and the settings field hand back typed pointers, an IntPtr.Zero comparison no longer type-checks. The fix in each place but sync delete is the pointer's own null test. For the list item check and the Office settings check I compare against null. For the paste local I declare it as FileData* initialised to null, and tmiPaste_Click is already marked unsafe. The class itself is unsafe partial, so the other handlers can use pointer types without their own modifier.

Sync delete is the one place where I keep an IntPtr. I cast getSelectedFileData's result to IntPtr rather than retyping the local. The code further down that method probably still consumes an IntPtr, and the cast keeps the zero check meaning exactly what it did. I could convert the whole body, but that reaches into calls I haven't retyped yet. This needs a look before deciding whether to carry the pointer all the way through later. I'm not adding wrapper methods such as an isNull helper for the simple checks. A bare null comparison is what the new files already do alongside Module1.isNull_FileData, and it reads plainly.

For edge cases, the short-circuit order has to stay. The list item is tested for null before getFileData() is called, and the settings pointer is tested before JsIsOfficeAuthRequired dereferences it. Both conditions keep their || and && structure, so a missing item or missing settings never reaches the deref. tmiOfficeEdit_Click and tmiOfficeCopy_Click index SelectedItems[0] without a guard and rely on the menu being enabled only with a selection. I'm not changing that here. The fbsdat accessors such as JsGetFileId and JsIsOfficeAuthRequired must now accept FileData* or whatever pointer type the settings field became. I still need to confirm their signatures match, along with openFormD and asyncOfficeFileEdit, which receive the file id.

Everything else touching these members has to move together: the list item class's getFileData return type, getSelectedFileData, the declaration of m_p_cOfficeSettings and the paste logic that fills pFileListFileData. Any leftover IntPtr.Zero comparison against these members elsewhere in the form will surface as a compile error, which is useful as a checklist.

A test should pin down behaviour rather than types. With no selection, and with a selected item whose file data is null, the item commands and sync delete should do nothing. With null Office settings, the create/edit/copy/update entries should fall through to their authentication branch. With settings present and no authentication required, they should open the screen directly with the same mode arguments as before. Paste with an empty clipboard should leave sRet at OK without touching the null local.